The sequencer scene creates the interpolator handle in its constructor but keeps it only in a local variable. Tests and other callers need to reach that handle from the scene, the way they already reach the editor and tracks. That lets them drive it and check the note-bending behaviour.

Today the SequencerScene constructor builds a "rotator" GameObject, places it at (14, -1, 0), and creates the interpolator through Button<InterpolatorHandle>. It parents the handle to the rotator and wires up its editor and rotator fields. The handle then lives only in a local `var interpolator`. The scene already exposes music, editor and tracks as public readonly fields. The new test suite reads scene.editor and scene.tracks directly, so the interpolator is the odd one out. Any test of interpolation would have to go looking for it in the hierarchy.

The simplest fix is to promote the local to a public readonly field with the same name. The constructor then assigns the field instead of declaring a local. Because readonly fields can be set in the constructor, the existing parenting and wiring lines keep working unchanged. I'd rather not look it up by name or through GetComponentsInChildren. That route would be more fragile and inconsistent with how editor and tracks are exposed. A test should confirm that scene.interpolator is non-null after construction and that its editor is the scene's editor.